The Daegu customer centre's department code is the same as the Busan branch's ("310000"), so any check against the department code cannot tell the two offices apart. Daegu needs its own distinct code so each office is recognised correctly.

Right now CONST_DEPTNO_CD_DAEGU_CUST_CNTR and CONST_DEPTNO_CD_BUSAN_BR both hold "310000". The doc comment on the Busan constant already admits the code alone cannot separate the two offices. Any equality check therefore matches both, and the two constants cannot be case labels in the same switch. Daegu's value is the wrong one. The other regional codes run 310100 (Jeonju), 310300 (Daejeon) and 310400 (Gwangju), which leaves 310200 as Daegu's slot. I am changing Daegu to "310200", not Busan, because Busan keeps "310000", and the BDE library's copy agrees. The warning comment goes away once the values differ.

The BDE copy of this constant must change the same way, or the two libraries will disagree. Callers that compare against either constant probably need a look. Code that relied on "310000" also matching Daegu would change behaviour. Stored data tagged with "310000" for Daegu, if any exists, should also be checked. A test should pin down that the Busan and Daegu constants differ and that Daegu equals "310200" in both libraries.